Report fields tied to grid columns come out wrong. A placeholder in a query is not replaced if its column key is in mixed or upper case. A plain-value cell lookup returns the column's header text wrapped with a space and an '@' instead of the cell's value. Both should give the actual cell data.

Two spots in this report helper go from a grid row to values. The first loops over inGrid.Cols while Cm still contains an "@" and i is below the column count. It replaces "@key@" with the quoted cell value and doubles any single quotes. The key is used as-is, so a placeholder only matches when its case matches the key exactly. That points to Cm being lower-cased before this loop, which I probably should confirm. If so, any key with a capital letter never matches. Lower-casing the key with ToLowerInvariant makes it line up. This is a smaller change than rewriting the replace to be case-insensitive. It only holds if Cm really is lower-cased earlier, so I need to check that.

The second spot returns an image when the cell holds a byte[]. Otherwise it returns " " + the column's Text + "@", which is the header and not the data. I'm changing it to return SpFun.CString of the cell value. Tests should cover a mixed-case key being substituted, a value containing a quote being escaped, a byte[] cell still giving an image, and a plain cell giving its value.